Opening a help package through the progress dialog currently swallows failures. The worker's error is logged, but the caller returns as if the package opened fine. Callers need to see the failure so they can react to it instead of continuing with a broken or missing target directory.

Right now the method builds a PckgHlpProgressDlg for PackageProcessingType.Open, sets its owner or centers it, and calls ShowDialog. That call blocks until the worker completes and the dialog closes itself. Per the comment, an exception inside the worker is logged by the dialog and never rethrown. So the method always returns normally, and the caller cannot tell success from failure. The dialog already holds the failure in its ExceptionThrown property, so once ShowDialog returns I can check that property and throw it if it is set.

Rethrowing after the dialog has closed keeps the UI flow unchanged. The exception does not surface while the modal window is up. Using `throw dialog.ExceptionThrown` resets the stack trace to this point. ExceptionDispatchInfo would keep the worker's trace, but the dialog already logs the original, so a plain throw is acceptable. I also need to update the comment. Callers of this method should be checked for whether they expect exceptions now. A test should confirm that a failing open surfaces the worker's exception to the caller, and that a successful open still returns normally.